The test suite repeats the same boilerplate in many places. Tests re-read a package sent to a peer with an inline ZPackage-from-GetArray cast, and they spawn a game prefab at a position with a long Instantiate call. Each test file writes these its own way. The tests should share one short way to do both, so they read clearly and stay consistent.

The shared test helper class already has ReplyLines. It builds a fresh ZPackage from the first argument's GetArray so it reads from the start. The chest, freeze and grounds tests write that same expression inline. Chest tests also keep a private PlaceAt that instantiates a ZNetScene prefab at a point with identity rotation. Freeze, grounds and portal tests spell out the full Object.Instantiate call instead. I'll move both into the shared class as public static helpers: Sent(args) returns a copy of the package, and PlaceAt(prefab, at) spawns the prefab. ReplyLines will then call Sent.

Callers are probably already pulling the fixture's statics into scope. The grounds test file needs a using static for GameFixture, and the chest file has to drop its private copy. The copy semantics have to stay the same, so reading from the copy leaves the original package untouched. Each test that now calls the helpers should still pass as before. That is the real check that behaviour is unchanged.